When a native eVision object is destroyed while a wrapper in the Unmanaged memory policy is still attached, the C# wrapper treats this as an error. It fails a check with "references to object may still exist" and leaves the wrapper pointing at freed memory. For Unmanaged wrappers this is a normal outcome, because the native side owns the object. The wrapper should instead quietly detach and stop referring to the destroyed object. Separately, wrappers keep their GC handle allocated after disposal or a failed constructor, so handles leak. Those handles should be released.

Today the lifecycle callback in each wrapper class switches on `_memoryPolicy` when it receives a Destruction event. Every branch, including `Unmanaged`, fails a `CheckHelpers.Check` with the "references to object may still exist" message, except `Owned` on runtime major 4 or lower, which only logs. The comment above it reasons that finalizers detach the wrapper first. That reasoning holds for Managed and Owned wrappers, whose destruction we drive ourselves. It does not hold for Unmanaged ones, because the native side decides when they die. So a perfectly legitimate native destruction turns into a check failure, and `_internalValue` is left holding a dangling pointer.

For the `Unmanaged` branch I want to log at Debug level, set `_memoryPolicy` to `Unbound`, and zero `_internalValue`. Unbound is already the state the constructors use before a wrapper is attached. Any later call or finalizer path then behaves as it does for a wrapper with no native object, and nothing touches freed memory. I keep the other branches as they are. Managed and Unbound still fail the check. Owned keeps its runtime-version split: it only logs on runtime major 4 or lower and fails the check otherwise. The comments on the Destruction case need rewording so they stop claiming the event is unexpected under every policy.

The second problem is `_gcHandle`. Constructors allocate it before calling native code. When `EException.CheckThrowFromIntPtr` throws, we suppress finalization and rethrow, and the handle is never freed. With the finalizer suppressed, nothing else will ever free it. I free it in that catch, guarded by `IsAllocated`. In the dispose/finalize path, after the policy switch, I also free it under `objectAssignerLock`. That lock keeps the free from racing with code that resolves the wrapper from the handle. The `IsAllocated` guard keeps a second dispose from throwing. This is generated code across many wrapper classes, so the same edits have to go into every one: EROIC48, ELine, EMergerParameters, EPolygonRegion and the rest. I still need to check the generator templates so the change stays.

Tests should pin down the following. Destroying the native side of an Unmanaged wrapper raises no check failure and leaves the wrapper Unbound with a zero pointer. Disposing that wrapper afterwards does not fail. A constructor that fails natively leaves no allocated handle. Disposing twice is harmless. Managed and Owned wrappers keep their current Destruction behaviour.